The test project can host the control in a form, but it has no way to act on the characteristic tree as a user does. It cannot click a row with a given mouse button, and it cannot find out what the tree shows on screen. So tests for the tree's jobs have nothing to drive them. These jobs are the row texts and numbering, the node images, and the cell colours and fonts. We need test helpers that send real mouse input to a chosen row and paint the whole tree, so these behaviours can be checked.

Today the shared test helpers end at HostedControl, which builds the form and disposes of it. Nothing there sends input to the DevExpress TreeList or makes it paint. The tests I want to write need to do both. They click a node with the left or right button and check what happens. They also paint the tree and collect what its CustomDrawNodeCell, GetSelectImage and NodeCellStyle handlers produce. They should go through the same route Windows Forms uses. That route is the protected OnMouseDown, OnMouseUp, OnMouseClick and OnPaint methods on Control. Events raised by hand would skip the tree's own hit testing and painting.

So I'll add a module, Input. Its Raise helper reflects on Control for the non-public instance method whose parameter type matches the args, and invokes it. To click a node I need a point on its row. Row heights and offsets depend on the skin, so I won't compute them. Instead RowPoint scans down the client area in steps of 2 at a fixed x, which defaults to 150, asking CalcHitInfo for the node. It returns a point two pixels below the first hit, so it lands inside the row rather than on its edge. If the node is never hit it throws "row not shown". Click fires down, up and click, then calls Application.DoEvents so that any queued work can run.

Paint draws into a bitmap as wide as the client area and 1000 pixels tall, with a clip rectangle over the whole bitmap, so rows below the visible height get drawn too. The new TreeTests should confirm this: the full row list, images 0/1/2 on the right nodes, and the LightGreen, Pink and GDT font styles.